The log retention setting in the base logging class is named as if it caps how many log files are kept. In fact it is a number of days: files whose dated name is at least that many days old get deleted. The cleanup method's parameter has the same misleading count-style name. Anyone reading or tuning retention could easily assume it limits the file count. The names should say "days" so the intent is clear at a glance. Retention behaviour must not change: logs from the last 30 days stay, older ones are cleared.

Right now BaseLog holds a readonly int C_MaxLogFileCount set to 30. Both write paths pass it to ClearLogFiles just before creating a new day's file. ClearLogFiles takes a parameter called saveCount, but it never counts files. For each file whose name minus ".log" is eight characters, it turns yyyyMMdd into yyyy-MM-dd, parses that with DateTime.Parse, and deletes the file when DateTime.Now.Subtract(...).Days is greater than or equal to the parameter. The summary comment and the Chinese inline comments already say it is a day threshold. Only the identifiers say otherwise, so the cause is just misleading naming.

I'll rename the field to C_LogSaveDays and the parameter to saveDays, and update the two call sites and the comparison to match. Another option would be to make the code really match the old name by keeping only the newest N files. That would change behaviour and contradict the documented 30-day policy, so I'm keeping the age-based logic. The field is private and the method is private, so the rename stays inside this class. Still, any derived class using reflection or a similar-looking name is probably worth a quick search.

The logic itself does not change. The threshold is still 30. The comparison is still >= on whole days, so a file dated exactly 30 days ago is removed and one 29 days old is kept. Files with non-date eight-character names and the subfolder scan behave exactly as they do now. A test should fix this boundary in place: create dated files at 29 and 30 days back, trigger a new-day file creation, and check that only the older one is deleted.